The sync tests open connections straight to the sample company database and assign the application's connection by hand. This skips the company-opening path the application really uses. The tests should start from a server-level (master) connection and open the company as the application does.

Right now OpenConnection takes an optional database name that defaults to "master". ConnectionString(strDatabase) builds the string with that name as InitialCatalog. The tests use this to reach palrsSample directly and then set cn themselves, so mStartup's company-opening logic never runs. I want the helper to hand out only a master connection: OpenConnection with no parameter, and MasterConnectionString with the catalog fixed to "master". Keeping the optional parameter would be less churn, but it would let tests keep bypassing the real path. With the parameter gone, anything that needs another database has to switch explicitly, which is the same choice the application makes.

Callers change with it. Count and Execute call ChangeDatabase after opening. Setup sets PL_CurrentConnectionString to the master string and asserts that mStartup.OpenCompany("palrsSample") returns true. In setup, the UPDATE and the tblSettings insert now run on cnMaster straight after RestoreSampleDB2014, with no USE or ChangeDatabase first. That only works if RestoreSampleDB2014 leaves cnMaster pointed at palrsSample, and I need to check that it does. The AccountingSample.sql batches move to run after the insert, probably because the script switches database itself. Any other callers of OpenConnection(db) or ConnectionString still need a look. The test should pin down that OpenCompany succeeds and that the sync counts read correctly.